When a bomb explodes, an enemy inside the blast can take the bomb's damage twice. This happens when the enemy is both in the enemy-layer cast and in GM_L.enemys within the radius. Each enemy in range should be damaged exactly once, so bomb damage is predictable and matches the bomb's damage value.

When hp drops to zero, Bomb runs two damage passes. First it does a CircleCastAll on enemyMask and calls OnDamage on each EnemyBase it hits. Then it walks GM_L.enemys and damages every non-null enemy whose position is within radius. Nothing stops the two passes from overlapping, so an enemy on the enemy layer and close enough gets hit twice. The existing comment already admits this. I want to keep both passes, because the list probably catches enemies the layer cast misses. The simplest fix is to have the list loop skip any enemy whose transform matches a transform in hits. Array.Exists on the cast result works for that.

The distance check stays as it is, and null entries are still skipped. I'll reword the comment to match. A test should pin an enemy near the bomb to exactly maxHp minus bomb.damage, instead of only checking that its hp is at or below zero. A far enemy should stay at full hp.